A ValueList whose items show check boxes can only be worked item by item. There is no way to read the checked items' data values as one value, set them from a list or single value, or get the texts of those values joined by a separator for display. The CheckStateChanged event sends either the item or the list as sender with empty args, so handlers cannot reliably tell which item changed. The ValueList should serve as a checked item list for editors in the same way other checked lists do, with one clear notification for bulk changes.

Today ValueList has check state only per item. FireCheckStateChanged raises CheckStateChanged as a plain EventHandler, passing the item as sender when there is one and the list itself otherwise, with EventArgs.Empty. A handler has to guess from the sender's type what happened. The editors that show checked lists probably want a common contract, which I will call ICheckedItemList. ValueList does not implement it, so those editors cannot treat a value list as the source of a multi-value selection.

I will make ValueList implement ICheckedItemList. I will also retype CheckStateChanged to EditorCheckedListSettings.CheckStateChangedHandler. After that the sender is always the list, and the item goes in CheckStateChangedEventArgs, which is null when several items changed at once. This is a breaking change for anyone subscribed with an EventHandler. Every subscriber in the project still needs a look, and so does the exact member list the interface expects. I would rather fix the event shape now than add a second event next to the old one with overlapping meaning.

The core of the work is a Value property. The getter walks ValueListItems in item order and collects the DataValue of each checked item into an ArrayList. It returns null when nothing is checked, so an empty selection reads like no value. The setter accepts an IList, a single value, or null/DBNull, which means uncheck everything. It uses Equals to split the items into those to check and those to uncheck. It then calls SetCheckStateHelper twice with both flags false, which probably suppresses per-item notification. If either call reports a change, it fires CheckStateChanged once with a null item and calls NotifyPropChange with ValueListPropIds.CheckState. One bulk event is better than dozens of item events when a bound editor pushes its whole value. Equals is strict about types, so a boxed long will not match an int data value. That behaviour is intended and is worth a test. A string is not an IList, so it is treated as a single value. An array is an IList, so it is treated as a list.

For display, I will add GetText(object, string). It forwards lists to GetText(IList, string) and looks up a single value through the existing GetText(object, ref int). The list overload joins the texts in the order of the given values, not item order, and skips values with no matching item. GetItemText returns DisplayString for a ValueListItem; otherwise it looks the object up as a data value and returns an empty string when there is no match. The interface's Enabled is implemented explicitly as CheckBoxStyle != CheckStyle.None, so a list without check boxes reports that its states cannot change.

The remaining members are the SetCheckState overloads (by index, for all items, for a List and for an array) and GetCheckState and GetItemHeight by index. The SetCheckState overloads go through SetCheckStateHelper with both flags true, so user-driven changes still notify normally. The all-items overload copies ValueListItems with Cast, which is why I need System.Linq. GetItemHeight asks ItemMetrics for the measured size, so owner-drawn or variable heights are honoured.

Tests should pin down the following. Value reads back the checked data values in item order, and reads null when none are checked. Setting Value to a list, a single value, null and DBNull checks exactly the matching items. Such a set raises CheckStateChanged exactly once, with a null item, and raises nothing when no state changes. Toggling one item through SetCheckState(index, …) raises the event with that item in the args. GetText joins in the given order and drops unknown values. Enabled follows CheckBoxStyle.